The login message handler no longer builds against the current player and robbery data types. Several of its property updates (pet elites, heaven elites, totem essence, icon pieces, head, head frame) and the snatch-protect timer hand over signed integers. Those fields and the timer call now appear to expect unsigned values. The user-type override from VersionMgr also no longer matches the caller's argument type. On top of that, the in-game logout path calls a Logout method that doesn't exist. Please get this file compiling again without changing how login data, property pushes or logout behave.

Right now the handler takes values off the wire and writes them into ALDAREX.GameDataMgr. For the per-key property push, it casts msg.value to int for petElites, heavenElites, totemEssence, iconSystemPieces, headFrame and head. The login push and the "snatchProtect" key both feed robData.SetOverTime with an int. The "prosperity" key already casts to uint, and SnatchProtect is already assigned (uint)timeout. That tells me the player data model has been moving toward unsigned fields. The other properties and SetOverTime have probably followed, so the int assignments now fail to compile. The other casts in the file need to be brought in line.

The userType line at the top has a similar problem. The ternary picks VersionMgr.Instance.userType when it is greater than zero and otherwise keeps the caller's userType. The two branches have to agree on type. The parameter is probably uint while VersionMgr's field is signed, so I cast the VersionMgr branch to uint. The guard stays greater-than-zero, so the only value that gets cast is positive. That means no wrap-around, and the precedence rule described in the comment stays exactly as it is.

The logout handler ends by calling Logout(null) and then telling the SDK "OnLogoutSuccess". No Logout method taking a callback exists in this partial class, so that call doesn't resolve. I could rewrite the call site to call ALDAREX.Logout() directly. Instead I'll add a small private Logout(System.Action callback) that calls ALDAREX.Logout() and then invokes the callback if one was given. This leaves the existing call unchanged. It also gives any later caller a way to run something after the account has been left, and the null check makes the current Logout(null) a plain logout. I still need to confirm that no other partial of MsgLogin defines a Logout overload that would clash.

On edge cases: in the property switch, msg.value goes straight to uint, as prosperity already does. For snatchProtect the value still passes through an int local, timeout, before being cast, which matches how SnatchProtect is already written. A negative value from the server would wrap to a large unsigned number. That is no worse than what SnatchProtect already receives, and I'm not changing how the server value is interpreted. push.snatchProtect goes to SetOverTime as uint in place of int. I should check that SetOverTime's new uint signature doesn't change its arithmetic, for example subtracting from the current time in a way that could underflow.

This is part of a wider type cleanup, and other files need matching edits. The dialog callers pass an Action array, and the expulsion dialog uses isCloseBtn. The proving-grounds purchase dialog switches to DialogType.Cancel_Sure. The camp-fight check compares Office against OFFICE_NAME.NONE. The rune open-level checks cast Level to int, and ShowPlayerOffice takes Country and Office without casts. The new MsgShiLi handler supplies the guild calls that mediators like the member-expulsion panel depend on. In this file, the TLOG_HONOR dispatch still casts Office to int for its string, which should keep working if Office is an enum, but it is worth a look.

For tests, the main thing is that the project builds. Beyond that, each property key should still land its value on the right playerData field. The snatchProtect key should set both SnatchProtect and the robbery timer to the same value. A positive VersionMgr userType should still override the argument, and zero should leave the argument alone. Logout(null) should log out without throwing, and a non-null callback should run exactly once, after ALDAREX.Logout().